When a Base64Stream is dropped without being closed, its finalizer flushes and closes the stream it wraps. That stream may already have been finalized, and the caller may still own it and be using it. The finalizer should leave the wrapped stream untouched.

Right now the finalizer in ~Base64Stream calls this.Close(), which flushes any pending base64 output into the wrapped stream and then closes it. Finalization order isn't guaranteed, so the wrapped stream may already be finalized by then. Worse, a caller who created the Base64Stream with false as the second constructor argument and simply let it go still holds the wrapped stream and can find it closed, or with stray bytes in it, after a GC. The finalizer should not touch managed objects at all. It should only set bDisposed = true so the instance counts as disposed. I'm not adding a safer flush path, because any flush from a finalizer reaches into an object whose state can't be trusted.

The test writes one byte through a Base64Stream that is never closed. It does this inside a non-inlined helper so the object becomes unreachable. It then forces collection and waits for pending finalizers. Afterwards the MemoryStream must still report CanWrite and have Length 0. One byte alone produces no complete base64 output until a flush, so a length of zero shows nothing was flushed.